The build of the Ixrodor.Providers comment-fetching code emits compiler warnings about exception variables that are declared in catch clauses and never used. These warnings add noise that hides real problems. The build should be free of them, with no change in behaviour.

In this class there are three catch clauses that each name an exception variable (ex, ex, and ex_) and never read it. Two catch Exception around calls to handler(response, error, state) and swallow whatever the callback throws. The third catches FormatException while entries are parsed and prints a "PARSE ERROR" line built from thisCommentNum and entry, so it does not use the exception either. The C# compiler warns about each unused local. The simplest fix is to drop the variable name and keep the exception type. That keeps the same exception filtering and the same swallowing or logging, with no pragma or discard tricks.

I am not going to log the exception details or rethrow. That would change behaviour, and this work is only cleanup. No other code should need to change. The only thing to verify is that the build no longer reports these warnings and that the existing behaviour stays the same. A handler that throws is still silently ignored, and a malformed entry still prints the same parse-error message and is skipped.